Nearly every test that starts the trap service first waits for the "Successfully registered to group: SS_ASSET_GROUP" log line. Several then repeat the same three steps to make a device report its asset and wait until it shows as connected. This boilerplate is easy to forget and clutters the tests. The run's setup should wait for registration itself when a queue is used, and device reporting should take one step.

Today the Run constructor starts the host with Host.Start and returns right away. Every test therefore has to call run.Logged for the registration message before it can rely on the SS_ASSET_GROUP group. Registration is the last step of the connection, so that wait belongs in setup. I'll make it conditional on withQueue, because without a queue the service probably never registers and the assert would fail.

The asset report pattern repeats in many tests: send NOTIFY to SS_ASSET_GROUP with Run.Asset, check that the reply is "0", then wait on Run.Connected for queueName + coreName. That fits as a Report method on Device, next to Send and Receive. Some callers ignored the "0" reply. Checking it now is stricter, and I expect it to hold, since two tests already assert it. Tests that send assets for several devices through one client, or that check Connected apart from the send, keep their explicit calls. I'll remove the registration asserts in every affected test. The existing tests cover the result if they still pass.